The split-table and bill printing code is cluttered and hard to follow. Several locals are declared and never read, which produces compiler warnings: running totals, a row counter, a check flag, an unused query string, and a handful of leftover print coordinates. Other variables have names that mislead, such as a column position called "amount" that actually places the quantity column, or names like Compspace1 and TADD that say nothing. I want this code tidied so it reads clearly and builds without those warnings. Printed KOTs and bills must come out exactly as they do today.

The split-table form has two print handlers plus some grid-handling code. In the KOT print routine, the item rows are positioned from a base Y value called mplus20, computed as m + 2. The same value is then copied into itemsYAxi, FromQtyPoint, FromAmountpoint and FromTotalAmnt. Of these copies, only itemsYAxi is read, for the serial number. The item name, qty and UOM draws use mplus20 directly, and netAmtpoint is never read. After the item loop there is also `itemYOffset += mplus20`, followed by nothing that appears to use itemYOffset again. I will confirm that before dropping it. If nothing reads it, it is a dead store.

The bill print routine is the harder one to read. FromAmountpoint is set to 130 for the narrow layout and 205 for the wide one. It positions the column headed by `first` and the per-row `secondValue`. On POS 58 paper it also positions the combined "strValue/secondValue" text. The real amount column is FromTotalRatePoint. So "Amount" in that name is wrong, and it should be named for the qty column it mostly carries. Inside the row loop, Compspace3, Compspace1 and Compspace2 are right-alignment X positions for rate, qty and amount. Each one is nudged by a fixed step based on how much shorter its string is than the longest value in that column. Calling them rateX, qtyX and amountX makes the gap ladders readable. TADD and TCON are centering X values for the address and contact lines, so addressCenterX and contactCenterX describe them.

I'm renaming rather than restructuring. I could fold the ladders into a formula or collapse the two nearly identical draw branches. But the step sizes are not uniform: 5, 10, 15, then 19 and 23. Any arithmetic rewrite risks moving a glyph by a pixel on a thermal printer. Pure renames and removals of unread locals cannot change output. That is the guarantee this task needs.

In the KOT routine I'll rename mplus20 to itemsYAxis and use it for every draw, including the serial number that currently reads the copy. The value is the same, so positions are unchanged. I need to check that itemsYAxis isn't already declared in that method. The bill routine declares its own itemsYAxis, but that is a separate method scope, so there is no clash. FromQtyPoint likewise becomes free once the KOT copy is gone, and it lives in a different method anyway.

The rest is dead code. The unused `total` and `total1` go from the split-table loop, and `i` and its increment go from the items grid fill. In the cell handler, `str` and `chkflag` are only ever assigned, so they go too. The strLine temporaries for BillHeader and BillFooter only alias the string before Split, so I'll call Split on the field directly. StringReader still reads BillFooter itself, so nothing else in those blocks changes.

A test should pin down that output stays identical. I'd render the KOT and bill to a print preview for both paper widths, with a long item name that wraps and a short one that doesn't. I'd use both ExchangeColumnOnPrint settings and values of differing lengths so every alignment step is hit. The drawn strings and their coordinates should match before and after. The build should also no longer warn about the removed variables.